A user invited to a company who completes pre-user registration with the invite's code should end up as a member of that company. Today registration alone may leave them outside it. The account set-up flow needs to find the new user already in the inviting company.

The existing AccountTests case completes a pre-user registration with invite.AuthCode. It checks that the returned UserId matches and that GetLoggedInUserAsync reports the last name "Grower". It then checks that the invite no longer opens the pre-user page. Nothing asserts that the invite was accepted, so a registration that never joins the user to invite.CompanyId would still pass. The set-up flow relies on finding the user in that company, which is why this gap matters.

I will keep the logged-in user from one fetch and assert on it. Assert.Single over user.Companies should yield an Id equal to invite.CompanyId. That pins down exactly one membership, the invited company, and catches both a missing join and a duplicate one. The server-side completion handler probably also needs a look to make sure it accepts the invite when the code matches. The GetPreUser null check stays at the end.